Ball-curve bonuses leak between matches: pickingScript.s_maxBendAngle is never reset when a match starts, so each bend enchantment stacks on the last. Also, the faster-ball-and-more-effect shoes read the ball's percentage and add far too much bend. Every match should start from the default bend angle and apply only the equipped item's bonus.

When a match starts, gameState resets m_gravityCoef and the striker's m_noiseCoef to 1.0 and restores ball bounciness, but it never touches pickingScript.s_maxBendAngle. Enchantments then add to that static, so the value keeps growing from match to match. I will reset it to pickingScript.MAX_BEND_ANGLE next to the other resets, before any enchantments apply. The ENCHANCEMENT_TYPE_FASTER_BALL_AND_MORE_BALL_EFFECT case belongs to the shoes, yet it adds 10 * (100 + ball.m_enchancementPercentage) / 100. That uses the wrong item, and the "100 +" makes the bonus about 10 degrees plus the ball's percentage share. It should add 10 * shoes.m_enchancementPercentage / 100, which matches how m_gravityCoef in the same case uses shoes.

A test should select the ENCHANCEMENT_TYPE_MORE_BALL_EFFECT ball, start a match, and check the bend angle against an exact expected value. It should then switch to the aim-improved ball, start again, and assert that s_maxBendAngle is back to MAX_BEND_ANGLE with no leftover bonus. The MORE_BALL_EFFECT case itself probably needs a look too, so that its formula agrees with the expected number.